Several small helpers in Module1 have short, meaningless names (dsl, dsn, dvq, dvv, dvd, dvh). Reading their call sites reveals nothing about what they do: copy a tree-backed map, set up an allocator, or advance an iterator. I want them renamed to say what they do, matching the naming already used for similar helpers, with no change in behaviour.

These are thin typed wrappers. dsl and dsn cast their std.ly* or std.lz* arguments to the matching tree type, call CopyTree, and return the destination pointer. dvq and dvv take a std.ah argument, do nothing with it, and return the pointer, so they are no-op allocator setup. dvd and dvh cast std.af* or std.ag* to the underlying iterator type, call Increment, and return the pointer. Since the names tell nothing, I plan to turn each pair into overloads of one descriptive name: CopyMap, InitAllocator and Increment. Increment(std.oh*) and Increment(std.oi*) already follow this pattern, and I am making matching renames to Decrement, InitAllocator and Increment wrappers elsewhere.

Overloading rather than minting distinct names works because C# has no implicit conversion between different non-void pointer types, so std.af* and std.oh* resolve to different overloads. That also means the explicit casts inside the new Increment overloads must stay, or the wrapper would call itself forever. Every caller of the old names has to be updated, and I need to check that no new name collides with an existing local variable or identifier. A test should confirm that the code builds, that map copies produce identical trees, and that increment returns the same pointer after advancing it.